The battle tests only cover the straight path, so several bugs can hide. Lamentina's guns are checked on the template that Build receives, not on the player that is actually spawned. Enemy and EnemyBullet are never disabled and re-enabled. Invincibility is set by writing the field, never through the timed call that gameplay uses. I want tests that catch three things. Enemy registration must stay correct when components are switched off and on. Calling SetInvicible again while invincible must extend the window, not let the first timer end it early. And the spawned player must still fire after re-enabling.

Right now the Lamentina test sets up guns on `l`, calls Build(l), takes Player.current and holds Fire1. Every later assertion still goes through `l`, the object I configured, and not through the component on the player that exists at runtime. In HitsDeathsAndIxyaBombs I make the enemy invincible by assigning `e.invicible = true`. That skips the timer logic completely. No component is ever switched off and on, so the OnEnable and OnDisable handlers are never run a second time.

I want each test to go through the paths the game really uses. For Lamentina, I run one Host.Frame so the player is fully initialised. Then I fetch the Lamentina component from `p` and toggle its `enabled` before firing. That re-runs its enable logic, which probably sets up guns or input state. I toggle the enemy and the spawned EnemyBullet the same way. The existing checks that GetAllEnemy() is empty after the kill, and that exactly one Boom and three Items are made, then also guard against double registration or a duplicate death effect. That risk is probably where a bug sits, so the enable handlers still need a look.

For invincibility I call SetInvicible(1), run 0.6 seconds, call it again and run another 0.6 seconds. By then 1.2 seconds have passed since the first call, which is past its one-second window but inside the second. The shot must still be blocked and hp must stay at 20. This proves that a second call restarts the window and that an older pending timer cannot clear the flag. A single call would not show this. After that I keep the direct `e.invicible = false` assignment, so the kill-and-drop part stays as it is. If these tests fail, the fixes belong in the Enemy, EnemyBullet and Lamentina components.